After generating transversal profiles, the preview of the last section is not what the section drawing from the PK list gives. Re-drawing it on resize changes the image. The preview also has to stay inside its page when the form is resized.

In cPerfilesT, the loop walks the layers from the end and finds the first one with geometry. It extends that layer with ProlongaCamadasHastaCota up to maxY and rebuilds its polygon with SetGeometryFromHPoints. Extending the layer overwrites its Hpoints. DibujaSeccionTipo draws from Hpoints, so the preview right after generation is probably drawn from the extended points. A later redraw from the PK list, like the one ResizeEnd triggers, then gives something different. The fix is to save the layer's Hpoints before extending it and put them back after the geometry is rebuilt. The extended geometry stays, and the drawing keeps the layer's own outline. I prefer this to changing the drawing routine, because the extension's only job is to build the geometry.

The test needs to pin three things down. First, capture PictureBox1's image bytes after cmdPerfilesTrans. Then set cbxPK to "100", call OnResizeEnd by reflection, and check the image bytes are unchanged. Last, check that the picture box bounds fit within its parent's client rectangle, both before and after growing the form by 200 and pumping events.